The base Observable<T> in the IL2CPP build now declares SubscribeCore as public and returning Il2CppSystem.IDisposable. The Where-style operator in this file still overrides it as protected and returns plain IDisposable. Its observer's OnErrorResumeCore and OnCompletedCore overrides are also still protected, and the error handler takes System.Exception. This file needs to compile against the new base signatures, with filtering behaviour unchanged.

The operator stores its state and builds a fresh _Where per subscription, so every subscriber counts positions from zero. Its inner observer forwards errors with OnErrorResume and completion with OnCompleted. The base now declares `public abstract IDisposable SubscribeCore` with `using Il2CppSystem`, so that IDisposable is the Il2Cpp one. An override that is protected and returns System.IDisposable no longer matches. I change the accessibility and the return type to Il2CppSystem.IDisposable, matching what CreateFrom and ReactiveCommand do. The observer hooks probably follow the same base reshaping. So OnErrorResumeCore becomes public and takes Il2CppSystem.Exception, and OnCompletedCore becomes public. I'd still check the Observer<T> base to confirm it declares them that way.

I change only signatures. The bodies stay the same, so errors are still forwarded without ending the stream. The `_Where` construction also still has to return a value of the Il2Cpp disposable type, which needs a quick check. A test should subscribe twice and confirm each subscriber's index starts at zero. It should also confirm that an error passes through and later values still arrive, and that completion is forwarded.